The chieu hon panel's countdown code is harder to read than it needs to be. In the four places where the two mini timers (slot 1 and slot 3) are reduced by the seconds that have passed, the whole-second count is cast to float by hand before it is subtracted. The cast adds noise to lines that are already long and repeat the same access chain many times. I want these subtractions written plainly, with the countdown, the label text and the expiry checks behaving exactly as they do now.

Today each countdown block asks Util.calculatingTimePass for the whole seconds elapsed since timeNow1 or timeNow3 and stores that int in passed1 or passed3. It then subtracts that from miniChieuHon.time1 or time3 after an explicit (float) cast. Next it moves the timestamp forward by the same number of seconds with AddSeconds, refreshes the label from the remaining time cast to int, and checks whether the time has reached zero or below. The same pattern appears twice for each timer. One pair has only a "time > 0f" guard. The other pair also requires a positive elapsed count.

The casts do no work. The timers are compared against 0f and already take a float on the right of "-=", so they are probably float fields. C# converts int to float implicitly in compound assignment, so "time1 -= passed1" compiles to the same conversion and subtraction. There is no rounding difference to worry about at these sizes: the elapsed values are whole seconds, and an int converts to float exactly up to 2^24, far beyond any real countdown gap. The cast is noise. Taking it out leaves four lines that say only what they mean.

I am not touching anything else. I could factor the two duplicated timer blocks into a helper, or cache UserModel.getInstance().miniChieuHon in a local. Both would shorten the code more, but they change structure and deserve separate review. The (int) casts used for calculatingTimeDisplay stay as they are, because those narrow a float to an int and are required. The calls to calculatingTimePass and AddSeconds also stay unchanged. In the second pair of blocks, calculatingTimePass is still called twice, once in the guard and once for the value. That is existing behaviour, and I leave it alone here.

No other file needs to change. A focused check would set time1 and time3 to known positive values with timestamps a few seconds in the past, run the update path, and confirm three things. The remaining time drops by exactly the elapsed seconds. The label shows the same "hh/mm/ss" text as before. Hitting zero or below still triggers the expiry branch. An elapsed count of zero should leave the timers unchanged.